The Alt Cal dialog (frmAltCal) does not reliably save its edits. Site changes and the auto altitude-calibration switch only reach areainfo.xml whenever the garbage collector finalizes the form. That can be much later than when the dialog closes, or never, as with a disposed form. If the user reopens the dialog, or the app reads the file soon after, the old values come back. Edits should be written as soon as the dialog closes, whether by Set, Clear or Close. A failed save or load should also not leave the file handle open, and save should report failure honestly.

Right now frmAltCal saves areainfo.xml from its finalizer. That runs on the finalizer thread at some unknown point after collection, not when the user dismisses the dialog. A form that is disposed is suppressed from finalization, so in that common case the save probably never happens at all. The existing test even notes that disposed forms never write the edited list. Saving from a finalizer also means calling into file I/O, and possibly MessageBox, off the UI thread.

I'll move the save into an OnFormClosed override and call base afterwards. That fires on the UI thread every time the dialog closes, however it closes, which matches when the user expects the data to be committed. FormClosing is the other option, but I don't want to save something that a handler might still cancel. Forms that are constructed but never shown never close, so they won't write the file. That is fine, and it keeps the round-trip test that uses NewAltCal honest. The test comment needs a small update to say this instead of talking about finalization.

In save and load, the FileStream is closed only when Serialize or Deserialize succeeds. An exception leaks the handle, and a later save to the same file could then fail. Wrapping both in using fixes that and leaves the explicit Close call in place, which does no harm. save also returns true after its catch shows the error box, so callers can't tell a write failed. I'll return false from the catch. The folder-option save elsewhere has the same pattern and gets the same treatment. A test should redirect the config folder to a temp directory, turn AutoAltCalEnabled off, and close the dialog through btnSet_Click via ShowDialog, expecting OK. It should then check that a fresh frmAltCal loads the switch as false.